On devices without cell service, the volume panel hides the Media slider along with Voice call. Media playback has nothing to do with cellular registration, so users can't adjust media volume. Only Voice call should be hidden when there is no cell service.

GetAudioTypes walks the AudioType values in declared enum order. When hasCellService is false, it skips both AudioType.Media and AudioType.VoiceCall. The Media exclusion is wrong, because media volume doesn't depend on a cellular network. I'll narrow the condition so that only VoiceCall is skipped when there is no cell service. Everything else keeps the enum order, and I'll update the doc comment to match. I won't build a separate capability check for Media, since nothing suggests it should ever be hidden.

The tests need updating. The no-registered-cell case should now expect Ringer, Media, Notifications and System, without Voice call. That case probably also needs notificationPolicyAccess enabled in its profile so the panel actually opens. The full list with cell service stays unchanged. Other flows in the same test that involve policy access and the 105 grant may need a separate look.